The player has no way to open the slice-numbers quiz. Every other quiz (signs, mission, number bond) has a scene registered that the player can build and run on its own, but "ScSliceNumbers_Quiz" has none, so the rod-slicing activity cannot be tried outside the full app. I want that scene to build like the others. It needs the usual quiz frame, plus what the quiz depends on: its wave, layout and slice systems, a container for the waves, and a rod wave with one rod per rod prefab name. Each rod must be sized so the quiz can lay it out, label it and slice it correctly.

The scene builder registers one static method per scene name in SceneTable. Quizzes share QuizFrame<T>, which creates a SceneContext with the "Profile" parent contract, a camera and a canvas, and returns the quiz controller with the canvas as an out parameter. The context stays local to QuizFrame. That has been enough so far because no quiz needed anything extra on it. There is no entry for the slice quiz yet, so I need a SliceNumbersQuiz builder registered under "ScSliceNumbers_Quiz".

The slice quiz needs more from the context than the others do. Its wave system and entities are probably resolved through Zenject. That means the entity managers' installer (the EntitySystemInstaller in the CountingJump_MiniGame namespace) has to sit on the SceneContext, and the WaveSystem has to be bound through a ZenjectBinding with BindTypes.AllInterfaces so it is reachable as IWaveSystem. RodWave also injects an IInstantiator to create its rods. So I need the context out of QuizFrame. I could look up the SceneContext afterwards or change every caller's signature. Instead I'll add an overload that also hands out the context, and keep the existing signature delegating to it with a discard. The other quizzes then build exactly as before.

The rest of the wiring follows the quiz's serialized fields. I set the wave system's entity container to a "Rods" transform, and give the quiz a LayoutSystem, a RodSliceSystem, a "Waves" container and an empty unitSystems array, all through the existing Set helper. The rod wave prefab is a GameObject with an Entity and a RodWave on the same object, parented under the Prefabs root. Its entityPrefabs list gets one Sliceable transform per RodPrefabNames value.

The rod geometry matters, because the runtime code reads it. RodWave.Launch finds a prefab by comparing its name with data.prefab.ToString(), so each object must be named exactly after its enum value. RodWave, RodSliceSystem and LayoutSystem all take a rod's length from its BoxCollider's size.y. The slice system measures a crossing from 0 at the rod's origin up to that length, and uses the collider's x size as the rod's width. So each collider is one unit wide and 1.5 units per size long, with its center at half the length so the rod stands on its position. I take the size from the digit at index 3 of the name, which works for Rod1..Rod5 and their Trait twins. It would break for a name without a single digit there, so I'll keep that in mind if the enum grows. A SpriteRenderer gives each rod something to draw.

One thing still needs a look: whether the RodWave prefab gets its IInstantiator injected when the quiz instantiates it. The prefab itself is never injected, so this depends on how the quiz spawns waves.

A test should check that the scene builds and that the quiz's layoutSystem, rodSliceSystem, waveContainer and rodWavePrefab fields are set. It should check that the context carries the installer and that the wave system's binding covers its interfaces. The rod wave should hold one prefab per enum value, each named after it, with a collider of height 1.5 times its digit, width 1 and center at half the height. Existing quizzes should also still build through the old QuizFrame signature.